Callers working with the room order tree can only get a flat list of rooms, not of the group and room nodes themselves. A flattened, depth-first list of every node under a given node is needed. Reading a tile's index from a tile layer by grid position currently takes two steps, and a shorthand is wanted.

The room order node already walks its children in PostDeserialise, and CollectRoomIds gathers only the rooms under a node, in order. Anything that needs the nodes themselves, such as groups for a tree view or for searching and selecting, has no helper for that. I'll add CollectChildNodes on GMRoomOrderNode, modelled on CollectRoomIds. It appends each child and then recurses, so the output is depth-first pre-order with groups ahead of their contents. It returns early when children is null. The node it is called on is not included, which matches how CollectRoomIds behaves. A test should build a nested tree and check the exact order, check that empty leaves are handled, and check that the root is left out.

For tiles, there is already a static GetTileIndex(uint) that masks with TileIndexMask. I'm adding an instance overload that takes x and y, reads Tiles[_x, _y] and applies the same mask. Bounds checking is left to the array, so out-of-range coordinates will throw. A test should confirm that the mirror and flip bits are stripped.